The licence service address and the SMS gateway address are fixed in the application code. Deployments cannot point them elsewhere without a rebuild. Both should be read from the application's settings, with the config files keeping today's local values. The test setup should set the same values explicitly.

Right now Aplicacion.strLicenciaUrl is a shared string field fixed to the local licence service on port 8080. EnviarSMS.LanzarLlamadaWeb builds its request from a fixed local gateway URL on port 8095. I am turning strLicenciaUrl into a read-only property that returns My.Settings.LicenciaUrl, and the SMS code will read My.MySettings.Default.UrlPasarelaSMS. Keeping strLicenciaUrl as a property means callers keep the same name and need no edits, though any code that assigned to the field still needs checking.

The test host in Servidores loads the application assembly but not its exe.config, so the setting could come back empty or as its compiled default. Before the licence probe, I set LicenciaUrl through the MySettings Default instance, using reflection and the ApplicationSettingsBase indexer, to the same local address on 8080. The SMS test sets UrlPasarelaSMS the same way, to its gateway on 8095. The settings, and probably the default values in the config files, also need adding. The tests should confirm that licence calls and SMS delivery still reach those local ports.